When the level-up screen has no unused options left, pressing Reroll still costs a reroll. The counter and the per-level Rerolls stat both drop, and nothing new is drawn. A reroll should be spent only when it actually produces new options.

Right now `Reroll()` plays `rerollFeedbacks` only when `m_unusedOptions.Count > 0`, but the spending runs no matter what. That spending decrements `m_rerolls`, adds a -1 modifier to `StatType.Rerolls` on `Singleton<PlayerStats>.Instance`, and calls `UpdateRerollDisplay()`. With an empty pool the player loses a reroll from this screen and from the per-level total, and gets nothing for it. The fix is to move the decrement, the stat modifier and the display refresh inside the existing count check. Then everything happens together, or nothing does.

I considered disabling the button when the pool is empty. The method's own guard is where the rule belongs, though, because any other caller would still spend otherwise. I'll also add a comment saying an empty pool spends nothing. The button's interactable state is probably handled in `UpdateRerollDisplay()` or elsewhere, and still needs a look. A test should reroll with an empty pool and check that `m_rerolls` and the Rerolls stat are unchanged. It should also check that a reroll with options available still reduces both by one.